The managed wrapper types (Object_DG, Entity_DG, Dictionary_DG, EntityArray_DG, BRepShape_DG and others) expose the native pointer they wrap through an accessor called A(). The name says nothing about what it returns, so every interop call site reads as an unexplained single letter. That makes the scene, model, entity array and object wrappers hard to read and review. I want the accessor to have a descriptive name that says it yields the native handle, used consistently everywhere. Nothing passed to the native layer should change.

Today every wrapper method that forwards a managed object to the native layer casts the interface to its concrete wrapper and calls A() to get the IntPtr. In the scene wrapper this happens in CreatePresentationEntity, UpdatePresentationEntity, IsLocalFrameVisible, ShowLocalFrame, IsVisible, Show and Show1. The value is then passed into the matching DgPi_* entry point next to m_iNative. The same pattern appears in IEntityArray_DG, IObject_DG and IModel_DG. The only problem is the name: A() is opaque, and someone reading a call like DgPi_Voi_Ptr3_43(..., (entity as Entity_DG).A(), ...) has to look elsewhere to learn it is the native handle.

I plan to rename the accessor to Handle() and update every call site, rather than add Handle() as an alias next to A(). An alias would leave two names for the same thing, and new code would keep picking up the cryptic one. A clean rename lets the compiler find every remaining use. The accessor is defined once per wrapper, or on a common base; I still need to check which, and change it there. Then I go through each wrapper file, including the ones beyond scene, entity array, object and model, so the build succeeds.

The conversion logic around each call must stay exactly as it is. Optional dictionaries (optionsOrNull, filterOrNull, query, filter, context) still become System.IntPtr.Zero when null and Handle() otherwise. The `as` casts are not touched. RemoveEntity in the model wrapper still sends IntPtr.Zero for an entity that is not an Entity_DG. The argument order into DgPi_* functions, such as the int flag coming before the pointer in Int1Ptr1 calls, does not change either. Only the method name changes.

For tests, the build itself is the main check, because any A() left behind stops compiling. Beyond that, existing interop tests should pass unchanged. A few spot checks would pin down that the same pointer reaches the native side: IsSameInstance on an object with itself returns true, Find after Add returns the right index, and calls with a null options dictionary still pass a zero handle.